There is no test for the screen shown when the game version is locked by date. The wanted coverage: when the balance data holds a lock entry for version 1.4.12 with a date already passed, the first scene is the locked view. That view should say the beta has ended and offer a visible "Send feedback" action. This keeps the shutdown message players see from regressing unnoticed.

The constructor of the menu test class creates a device and then calls TestGame.Start for every test. That is fine for the settings test, but a locked-game test has to boot with changed balance data through TestGame.StartFirstScene, and a default start beforehand would already have booted the game with normal balance. So I move TestGame.Start out of the constructor and into the settings test itself. The device setup stays shared.

For the new test, I take TestGame.BalanceText and fill the empty game.versionLockDates= key with "1.4.12,01/01/2020 0:00", a date long past. I assert that StartFirstScene returns "LockedGameView". Then I get the LockedGameViewController prefab, activate it, and check three things: the reasonText child shows the exact beta-ended message, actionButtonText reads "Send feedback", and actionButton is active. The test only holds if 1.4.12 matches the version the tests run as, and if the replaced key appears exactly once in the balance text. Both still need a check.